The monitor form's progress bars for supports, guys, grounding, lighting, service drops and assemblies read zero or meaningless values on drawings built with the current block library. That library names its blocks with a family prefix plus a variant suffix, such as BT_SOP_CAC_8_200 or BT_ACO_L_SM. The monitor still looks for the old fixed names like SoporteBT, RetenidaIBT, PatBT, Luminaria and AcometidaLarga. The monitor should recognise every variant of each family, so the reported physical-progress percentages match what is actually in the drawing.

FrmMonitor fills each bar the same way. It gets a count vector from a Funciones counter such as CountPosteArmados, CountRet, CountPat, CountLu or CountAcm. It sums the AHP progress attribute with SumaAhp, passing an attribute tag (AVFISP, AVFIS or AVFISA) and a block-name string. It divides the two with DivMatrix and weights the result with ProdMatrix2D. The block-name strings are literal legacy names, and a comma in the string separates alternatives. The new library has many variants per family with a common prefix, so none of those literals match, and every bar collapses.

Since the names are passed straight into a BlockName selection filter, the simplest fix is to use the filter's own wildcard support. Each family becomes a prefix pattern: BT_SOP* for supports, BT_RET_I* and BT_RET_V* for the two guy types, BT_PAT* for grounding, BT_ALU* for lighting, and BT_ACO_L* and BT_ACO_C* for long and short service drops. The comma syntax still joins the paired families. The alternative is to list every variant name explicitly, which would have to change each time the library grows, so I'm not doing that.

The numerator and denominator of every division must use the same pattern. If SumaAhp matched new names while a counter still matched old ones, the ratios would be wrong. So the counters in Funciones move to the same patterns, along with their doc comments. CountAcm and any other counter, including SumaAhp's own filtering, still need a look to confirm they agree. Prefix wildcards also match any future block that happens to start with the same text. That is acceptable as long as the families stay distinct; BT_RET_I and BT_RET_V, for instance, don't overlap. The assemblies bar keeps dividing by Conta(0), the support count, which now also comes from BT_SOP*.

A test should load the block library and insert a few variants from each family, for example BT_SOP_CAC_8_200 and BT_ACO_L_SM, with known AVFIS values. It should then check that the counters and SumaAhp return the expected vectors and that each bar value stays within 0 to 100. It should also check that a block with an unrelated name is not counted.